The poison dart addon misbehaves in two ways. First, when projectile amount bonuses make it fire several darts per attack, only one dart from each volley gets the bounce settings and the extra health that goes with them. The others fly as plain darts. Every dart in a volley should bounce and have matching health. Second, activating the addon again, for example on re-pick or level changes, can stack extra dart volleys per attack. Deactivating it does not stop the darts from firing. Activation and deactivation should leave exactly one dart handler on the player's attack start, or none.

Shoot_dart computes currentTotalAmount from 1 plus the character's projectile_amounts_bonus. It then loops that many times calling SpawnProjectile, using either dart_damage or electricDartDamage. Each iteration overwrites the single local projectileGameObject. After the loop, the bounce block fetches TopDown_custom_projectile from that one variable. So only the last dart spawned gets is_bouncy, AmountOfBounces, _bouncesLeft and the raised MaximumHealth/InitialHealth. The other darts keep whatever defaults the pooled or spawned projectile carries. Those defaults could even be leftovers from a previous bouncy use, if pooling is involved; that still needs a look.

The fix I want is to remember every spawned dart and apply the same configuration to each. I'll collect them in a local List<GameObject> as they come out of both spawn loops. Then I'll wrap the existing configuration body in a foreach over that list. I prefer this to configuring inside each spawn loop, because the bounce block sits under its own condition after spawning. Moving it into both loops would duplicate the electric/non-electric health branch twice. I'm leaving projectileGameObject in place, since other code later in the method may still reference it. One edge case: SpawnProjectile could return null, for example if a pool is exhausted. The old code would also have thrown on a null last dart, so I'm not changing that behaviour here, but it is worth checking.

The second problem is in Activate, which does player.Delegate_attack_start += Shoot_dart unconditionally. If Activate runs more than once for the same player, the handler is added again and each attack fires multiple volleys. Deactive only calls base.Deactive and never unsubscribes, so the dart keeps firing after the addon is removed. Delegate removal of a handler that is not subscribed is harmless in C#. So I'll subtract before adding in Activate, which makes activation idempotent. I'll also subtract in Deactive. Because Shoot_dart is an instance method, the -= matches only this addon instance's handler. That is what we want, though if two distinct instances ever attach to one player, each manages only its own.

Nothing else should need to change. The method signatures stay the same, and the list is local to each shot, so it doesn't retain references between attacks. List<T> requires System.Collections.Generic. I need to confirm the file already imports it, or add the using.

Tests should spawn with a projectile bonus giving two or more darts and assert that every returned dart has is_bouncy true, _bouncesLeft equal to bounceAmount, and the health value matching electric or plain mode. Another test should call Activate twice and confirm one attack produces exactly currentTotalAmount darts. After Deactive, an attack should produce no darts.